In the report preview, bound values can only be read. To correct one, the user has to leave the preview, find the object elsewhere and edit it there. We want the user to be able to double-click a bound value in the preview, enter a new value, and see the report rebuilt with it. This should work only for writable properties that belong to the printed object itself.

Each bound control in the preview carries a ControlInfo in its Tag, which holds the PelberaDataRow it last printed. GetControlBoundPropertyInfo can tell me the bound property name and whether that property is read-only or comes from a related column. So I'll add a PreviewDoubleClick handler for bound controls. It bails out when there is no row, no property name, a read-only property or a related column. Related columns belong to another object, so writing them against this row's PlantObjectId would hit the wrong target. I'm writing the value through the active part's ChangesManager rather than into the row, so the edit joins the project's normal change tracking. The current value comes from GetObjectProperty and is shown in ReportDataEditor. On OK, I call SetNewData and then Preview() to rebuild.

There are a few edge cases. A null old value is treated as an empty string. If the user cancels, or confirms an unchanged value, there is no write and no rebuild. The handler still has to be attached wherever bound controls get their Tag, and that wiring needs a look. A test should pin down four things: a writable edit reaches SetNewData and triggers a rebuild, cancel does nothing, an unchanged value does nothing, and read-only or related columns never open the editor.